The Modbus response parsers carry leftover clutter that makes them harder to read and trust. The encapsulated-interface (MEI) response converts a byte to a string and parses it back, keeps a duplicate variable for the object id, and checks a byte against -1, a test that can never be true. The file-record parser tracks bytes read under vague names like intValue and count. The register write responses wrap plain reads in needless conversions. Clean these up while keeping parsed results exactly the same.

In the MEI response parser, byteMEIType is set with byte.Parse(objDataStream.ReadByteA().ToString()). ReadByteA already yields a byte, since it is assigned straight to byteReadDeviceIdCode and the others, so the round trip through a string does nothing but cost time. In the object loop, byteObjectId is a byte, so the check against -1 is always false and the break never runs. The compiler likely warns about it, and a reader may think it handles end of stream. The copy into byteObject adds a second name for the same value. I plan to assign ReadByteA directly, drop the dead comparison, and use byteObjectId in the trace, in the MEIObject constructor and as the dictionary key.

Removing the -1 check does not change behaviour, because that branch is never taken. How the loop ends when the stream runs short is a separate question. iObjectDataLength comes from ReadByte, which probably returns an int that can be -1, and that path still needs a look on its own. I will not try to fix it in this cleanup.

The same cleanup covers other files. In the file-record response, intValue and count both count consumed bytes against the total in the do/while condition, and the trace already labels them "iBytesReadCount", so I will give them that name. In the write-register responses, Convert.ToInt32 around ReadShort is redundant if ReadShort returns a type that widens to int. That is probably the case, but I want to confirm it compiles without losing sign or value. Tests should pin down that a known MEI frame gives the same MEI type, the same object ids as keys and the same values. They should also check that multi-record file responses still stop at the byte count, and that register address and count decode unchanged.